A section symbol's arrow direction is stored as a whole number, so any angle that is not a multiple of a radian is lost. Sections should keep the direction exactly, in radians, with a test pinning a section that points straight up from its trajectory's last point.

The Dir property on the section symbol is declared as int and reads through NativeGet("Dir", 0), and the code that builds a section from a table row casts the computed angle with (int)ang before assigning it. Any fractional radian value is truncated, so an upward direction of π/2 becomes 1, and most real directions collapse to 0, 1, 2 or 3. The fix is to make Dir a double documented as radians, read it with a 0.0 default, and drop the cast so the builder assigns ang directly. Rounding instead of truncating would still be wrong, since radians are not integral.

The test builds a row whose trajectory is #P1;#P2, with the direction point added at (20, 50), runs T_VIEWS_CREATE_SECT_MCAD, and asserts that Dir equals Math.PI / 2 to six decimal places. That value would read back as 1 under the old int property. The test's comment says the direction point lies straight up from the trajectory's last point, so I'll check the coordinates of #P2 in the fixtures. Other callers of Dir that expect an int probably need a look too.